The RunHost console runner does not reproduce how MSBuild runs the audit package's tasks. It always makes the knowledge base's design model current on startup, and it cannot request an exports action. Upgrade and migration paths therefore cannot be exercised as they run in a real build. A run that starts with a task should leave opening the model to that task, and exports should be accepted as an action.

Today Program.Main calls host.Start(args[0]), and Start, with its msBuild flag left false, always calls ChangeCurrentModel on the design model before any action runs. Under MSBuild it is the first task that opens the knowledge base, so a run beginning with task:UpgradeAuditVersion does not match a real build. The upgrade paths that load the versioned .xpz files probably depend on that. Start now accepts an msBuild flag, so Program only has to decide when to pass it. I infer it from the arguments rather than adding a new command-line switch: if args has more than one entry and args[1] starts with "task:", the first action is a task, and that is exactly the MSBuild situation. Runs that begin with a command, set or build keep the IDE behaviour.

IsAction splits actions from their Name=Value arguments using a fixed list of bare words, so "exports" must join that list. Otherwise it would be taken as an argument of the preceding action. Its handler in Perform still needs a check. The summary comment should also list props:Object and exports. A test should run a task first and confirm the task itself opens the model. Separately, opening in the IDE should still make the model current.